A company whose licence has expired cannot get far enough into the desktop application to renew it. The renewal flow is the only way out of that state, so the login has to succeed even when the licence is past its end date. After login, the main window should show the licence information and the renewal screen should show that the licence has lapsed and be able to list plans and generate a Pix charge. Business data such as products must still be refused by the API until the licence is renewed.

Today the login form, after the API accepts the credentials, stores the token and fills `frmPrincipal.Global` with the user, the company and `IsAuthenticated = true`. Only then does it build `frmPrincipal.Global.cahe`, whose `Acabamentos` come from `ProdutoDao.ListaProdutos` with a filter of type "C", active, for the user's company. For an expired licence the API refuses product requests, so that call probably fails at the last step. The session is by then already marked as authenticated, but `DialogResult = OK` is never reached, and the user never gets to the renewal screen.

The user object already carries `empresa.licenca.b_vencida`, so the login can decide before touching the products. When the licence is expired I set `Acabamentos` to an empty list. Otherwise I call `ListaProdutos` as before. I also build the cache before filling `usuarioLogado`, `empresa` and `IsAuthenticated`, so a failure while loading products no longer leaves a half-filled session. If the company or its licence is missing, the `?.` chain with `?? true` treats it as expired, so login still completes with an empty cache instead of throwing. I leave the API's refusal alone. Relaxing it on the server would defeat the point of the expiry, and the client only needs to stop depending on data it cannot have. A short comment near the check explains this. Other screens that read `Acabamentos` will then see an empty list for expired companies, and that probably needs a look.

The test lives in `LoginTests`, which now keeps the `ApiFixture` so it can change the stored licence. It records `d_fim_vigencia` of licence 1, sets it to yesterday, and restores it in a `finally` block so other tests in the "api" collection are not affected.

The test has to pin down several things. Login as the admin ends with `DialogResult.OK`, and the session licence reports `b_vencida`. `atualizarInformacoesDeLicenca` on `frmPrincipal` writes the evaluation-period text into `lblTrialPeriodo`. `frmRenovacaoLicenca` shows "Sua licença venceu em" after `exibirSituacaoLicenca`. `RenovacaoDao.Planos` returns plans, and `GerarPix` for the first one comes back "pendente". A direct post to "produto/filtro" is still unsuccessful.